Device connection and plug-in loading have three problems. A phone that is already plugged in when Kies starts, before the DeviceHost configuration has been read, never gets a device host, so it never appears in the tree. The connect handler can also fail on a null device helper, and logging a failed plug-in load can fail on a null plug-in info. Plug-ins are wrongly refused as needing a newer SDK, because versions are compared as text: a plug-in built for "2.0" is rejected by a "10.0" host. Early-connected phones should show up exactly once, and SDK checks should compare versions as numbers.

Today the connect handler returns early when _deviceHostPluginInfo is still null. Nothing calls it again later, so a phone that connected before the configuration loaded stays without a host. The same handler reads deviceHelper.Device.IsDummyDevice before it ever checks deviceHelper for null; the existing comment admits that the later null check comes too late. The plug-in error path has a similar problem: it logs devicePluginInfo.PluginName inside the very branch that runs when devicePluginInfo is null.

My fix is to walk _deviceCenter.GetConnectedDeviceList() at the end of configuration loading and feed each device's helper back through DeviceServiceCenter_OnDeviceConnected. Reusing the handler keeps host creation in one place instead of copying it. This loop makes the handler re-entrant, though. For a dummy device arriving during IsDeviceDetectTime, the handler itself calls LoadPluginConfiguration, which now loops and creates the host, and then control returns to the outer handler. The handler therefore has to skip a helper that already has a host, so I check _pluginTree.FindDeviceHostVM(deviceHelper) for an existing entry and return if one is there; I still need to confirm that lookup matches by helper the way I expect. Inside the nested call, _deviceHostPluginInfo should already be set, so it probably does not reload. I guard the loop on _deviceCenter being non-null, and I check deviceHelper for null before the dummy-device test. The log call switches to devicePluginInfo?.PluginName.

For the SDK check, the current string CompareTo misorders versions with multi-digit parts. Comparing with new Version(...) fixes that. The catch is that Version throws on null, on a single-component string such as "2", or on anything non-numeric. The old comparison tolerated the single-component and non-numeric strings, so I should look at the SDKVersion values that plug-ins actually declare, and at EnvironVar.SDKVersion, before relying on this.

Tests should cover these cases. A phone connected before the configuration loads gets exactly one host. A dummy device during the detect window gets one host, not two. A null helper returns without an exception. Versions should be ordered correctly: plug-in "2.0" against host "10.0" loads, while plug-in "10.1" against host "10.0" is rejected.